When a new scan list is created in an empty slot, it gets a default name built from the label of the whole "scan lists" section plus its number. That name is wrong. It should be a singular per-scan label with the number, such as "Scan 3". The tree node and the stored ScanName should both show it.

Right now the code walks radio.ScanList, finds the first entry whose ScanName decodes to "", and builds a new SScan. Its name comes from Glob.GetString("TN_ScanLists") plus the slot number (i + 1), encoded with GB2312 and fitted into 10 bytes by Glob.ConvertBytesArray. The tree node text reuses that decoded name. The mistake is using the resource key for the section heading rather than a per-item label. The fix is to switch the key to "TN_Scan". I would rather do that than hardcode "Scan" in code, because the text should stay localized the same way as now. Whether a "TN_Scan" entry exists in every language resource, and yields "Scan" in the default one, probably needs a check.

There is one edge case. With the 10-byte limit, a longer translated label plus a two-digit number could be cut short by ConvertBytesArray, so the lengths are worth checking. The test should not stop at checking that the name is non-empty. For the third slot it should pin both the stored ScanName and the Scan_3 node text to "Scan 3".